The test harness lets a scripted "click" call any public method on any script by name, so tests can do things no player could. They can trigger a handler that no button is wired to, press garage buttons the camera has not turned to, or fire a pointer handler without an event trigger. Collisions and triggers also reach inactive objects, and setting a control fires its change event even when the value stays the same. Player input should go through the scene's real wiring and the engine's rules, so that a passing test means a player could do the same thing.

Right now `Click` takes a target and a method name. It refuses only when the object is inactive or its Button is not interactable. Otherwise it finds the first script with a public method of that name and calls it through reflection, passing a fresh `BaseEventData` for any parameter of that type. That one path covers button presses, event-trigger callbacks and animation events, and none of it checks whether anything in the scene connects that input to that method. A broken onClick wiring would still pass. `Set` has the same gap: it writes the value and always invokes `onValueChanged`, even for a hidden or non-interactable control. The collision commands send `OnTriggerEnter`, `OnTriggerExit` and `OnCollisionEnter` without looking at whether either object is active.

I want each kind of input to follow the path the engine uses. "click X" with no method becomes a button press that invokes `onClick` exactly as it is wired in the scene, and it reports when the target has no Button. New "down" and "up" commands invoke only the `EventTrigger` entries whose `eventID` matches PointerDown or PointerUp. "click X method" stays, but only as an animation event. It needs an enabled Animator on an active object whose `events` list names the method. Then it calls the method through `Engine.Call`, which I am relying on to report whether a script had the method, so I still need to check that it returns a bool. I am not keeping reflection as a fallback, because that fallback is the very hole that lets unwired handlers pass.

Reachability gets one shared check. The target must be active in the hierarchy, interactable if it is a Selectable, and, under a world-space canvas, visible to that canvas's `worldCamera`. I walk up the parents and keep the outermost Canvas, because a nested canvas draws as its root does. A null, disabled or inactive camera counts as not seeing the control. "In view" means a viewport point with z greater than 0 and x and y both within 0 to 1 inclusive. This matters now that the garage's MenuCanvas becomes a world-space canvas in front of the camera's start position: a button should only be reachable once the camera has turned to it. Failures print "cannot be reached", so a test sees the refusal rather than a silent no-op.

`Set` first runs the reachability check. It then writes the value through a small generic helper that invokes the `UnityEvent<T>` only when the old and new values differ, which is how the real controls behave. For collisions, the three commands share one branch. They look up the other object once and send nothing unless both objects are active. I also need an "entry" command that calls `ESL_LeaderboardEntryUI.Initialize` with a built `ESL_LeaderboardEntry`, or with null when the command has four or fewer parts. That is the Steam leaderboard package's job, and tests have to stand in for it.

Elsewhere, the scene builders have to wire listeners the way the inspector does: onClick helpers, PointerDown and PointerUp entries, Animator event lists, and a world-space canvas helper. The cookie OK button and the joystick info back button need their onClick wired. The menu tests must stop calling controller methods directly. They should boot past the cookie screen by clicking its button and reach settings by pressing SettingsButton, with waits long enough for the camera to move.

Tests should pin down several things. A button on the world-space canvas refuses a press until the camera faces it. Setting a control to its current value fires no change event. A trigger or collision with an inactive object does nothing. An animation event is rejected when the Animator is disabled or does not list the method. "down" fires only PointerDown entries.